Due-time calculation for a monthly schedule goes wrong when a selected day does not exist in one of the selected months, such as day 31 with February and March. That month should simply be passed over so the next real occurrence comes back. The recurrence check right after a recurrence update also needs pinning down.

For a monthly schedule, GetDueTime probably builds a candidate date from each selected month and the DAY list. When the day does not exist in a month, as with February 31, constructing that date probably throws, or the search never lands on a valid date. I want impossible month/day pairs skipped so the search moves on to March 31, or to the next year. I prefer that over clamping to the last day of the month, because clamping would fire on a day the user never chose.

The test writes a Group2 section with TYPE=3, DAY=(31) and MONTH=(2,3). It asserts that the due time falls between zero and 366 days, which holds whatever today's date is. In the existing recurrence test, I also assert that CheckRecurTime is false right after the first UpdateRecurTime, when RecurCount is 1. That keeps the check and the counter consistent between updates.